While an update downloads, the status line should read "Downloading Update..." followed by the current progress. Today it does not show the progress value emitted for that update. Users need to see real download progress, so the status text should track each reported value.

In the Build method, the status text is built with progress.Select, but the lambda ignores its parameter p and interpolates the outer progress, which is the ReactiveProperty from AutoUpdaterService.DownloadUpdate(). Each emission therefore formats the property object rather than the Progress value just pushed. What that prints depends on the property's ToString, but it is not the value the lambda receives. The fix is to interpolate p. I should still check that Progress has a readable ToString, or the text will only change from one odd string to another.

While I'm in Build, I'll rename progressBarValue to progressBar, since it holds a FormElementProgressBar and not a value. In the service, the variable p in DownloadUpdate holds a URL, so I'll call it url; a name like p is how this mix-up happens. The File alias there also looks unused and can go. A test should feed a few Progress values through the property and check that the status text matches each one.